The active-orders tab on the phone UI fails when it is enabled while no PizzaService is present, because it reads the current orders unconditionally. It should open cleanly in that situation and show the empty "no orders" panel instead of erroring.

In OnEnable, the event registration already guards with a null-conditional on OrdersManager. The code right after it reads OrdersManager.CurrentOrders.Count directly, and later passes OrdersManager.CurrentOrders.ToList() to activeOrders.UpdateView. The comment even admits the tab depends on a PizzaService being there. When OrdersManager is null, the first read throws. That stops the rest of OnEnable from running, including the reroll perk hookup that follows.

I fold the null check into anyOrder, so a missing manager counts as "no orders". That hides the scrollView and shows noOrdersPanel. I skip UpdateView entirely in that case rather than feeding it an empty list, so I don't need to know how UpdateView handles an empty input. OnDisable probably unregisters with the same null-conditional, but that still needs a look. A test should enable the tab with no PizzaService and check three things: no exception, the empty panel is active, and the perk subscription still happens.